When an AI image edit node sits inside a group, running it fails to see the picture that comes in through the group's input boundary. It only evaluates the graph that directly holds it, so values wired in from the outer graph never arrive. Generative nodes inside groups should receive their upstream inputs just as top-level nodes do.

Right now GenerativeNode finds its nearest GraphModel with FindHierarchicalParent, builds a GraphSnapshot of that model, evaluates it, and reads its own resource by slot index. For a node inside a GroupNode, that nearest model is the group's inner graph. Anything fed into the group from outside, such as an image arriving through a GroupInput boundary port, is never evaluated, so the edit runs without its picture. Evaluating only the inner graph can't work, because the boundary values come from the outer graph. Instead I walk upward while the model's HierarchicalParent is a GroupNode that itself lives in a graph, and I push each group onto a stack. Then I snapshot and evaluate the outermost graph. After that I descend through each GroupNode.Resource's InnerSnapshot, outermost first, until I reach the node's own slot. Nested groups come out in the right order because enumerating a stack yields its items in pop order.

Building the outer snapshot already carries the values through each group boundary, so no other code path should need to change. The existing edit test should move the AiImageEditNode into a GroupNode. A GroupInput exposes edit.Image, and the source connects to the group's input port. The test then asserts that a single record comes back, which shows the image reaches the grouped node.